The area administration page and the diagnostics page do not check who is calling. Any signed-in user who posts to the area page can create a new area or delete an existing one, even though the page is meant for its administrator only. The diagnostics page's view listing decides who the caller is from an "Account" value in the query string, so a non-administrator can pass another name and get the administrator's output. Both pages should act on the real signed-in identity: non-administrators get nothing created or deleted, and see the "only for administrators" message.

Today AddAreaClick reads HostName and DBName and goes straight on to create the area, and GridView1_OnRowDeleting builds a connection string from e.Values and drops the database. Neither handler checks the caller. The page probably hides its controls through CanShow, but that does not stop a POST from reaching the handlers. I will add a CanShow check at the top of both. For deleting, I will also set e.Cancel so the grid does not treat the row as gone. While I am in AddAreaClick, the MakeArea call uses Session.DAO rather than the local session opened in that method, so I will switch it to session.

On the diagnostics page, the LoadViews branch takes userAccount from HttpContext.Current.Request["Account"], so the caller names who they are. I will read HttpContext.Current.User.Identity.Name instead. The existing fallback to the application instance's user stays. The empty catch blocks in that file hide failures, so they should write an error span into HTMLString. Separately, AdminToolsHandler writes "OK" even on the path where nothing ran. That write belongs inside the block that actually executes the script.

I need two tests. In the first, a non-admin account ("ivanov") posts AddAreaClick with tenant2 values, and tenant2.db must not appear. Then I invoke the row delete with the current connection string as a non-admin. Cancel must be true and asyst.db must still exist. The second test loads the diagnostics page as "kozlov" with Account=admin in the query and expects "Views description only for administrators". As "admin" with only LoadViews=1, the output should contain the ProjectView entry. The handlers are protected, so the tests have to call them through reflection and set the page's request field by hand.